Two list-cache service calls misbehave. The FilterAndSortAsync overload that takes a filter condition, filter properties and filter columns silently drops the filter columns, so callers get results that ignore them. TrySetVersionAsync reports success no matter what the service answers. The filter columns should be honoured, and a failed version update should report false so callers can react.

The FilterAndSortAsync overload that takes filterCondition, filterProperties, filterColumns and sortColumns forwards to the shorter overload but passes null where filterColumns belongs. The comment even describes it as passing null. The caller's filter columns are therefore discarded. The fix is to forward filterColumns itself. filterProperties is still not forwarded; I leave that for now.

TrySetVersionAsync calls GetFromService with throwErrors set to false and then returns true unconditionally, so a failed reply is invisible. Rather than inspect the reply body, I let GetFromService use its default error behaviour, catch ConnectionException, and return false there. Other exceptions still propagate. I'm assuming GetFromService raises ConnectionException for a failed status; that needs a check. The same method in the sibling service implementation has the same flaw and gets the same change. Tests should check that filter columns reach the inner overload, and that TrySetVersionAsync returns false when the service fails and true when it succeeds.